The log printing code has small bits of noise that compiler and analyzer warnings flag: an explicit cast the compiler does not need, and a temporary that is used only once. Tidy this up so the code reads cleanly, without changing printed output or margins.

In the page-printing handler, the footer rectangle is built as an integer Rectangle from rounded-up measured sizes. It is then cast explicitly to RectangleF before being passed to ev.Graphics.DrawString. Rectangle converts implicitly to RectangleF, so the same overload is chosen without the cast, and the drawn position and size do not change. Further down, a Margins local is created and then assigned to pd.DefaultPageSettings.Margins on the very next line. I can construct it inline instead. The values stay 50, 50, 50 and 70, so the larger bottom margin still leaves room for the footer.

I am keeping the integer Rectangle rather than switching to a RectangleF built straight from the measured size. The ceiling rounding is deliberate, so the text is never clipped. In another file, the key handler declares a modifierKeys local that is never read, because it calls Control.ModifierKeys directly, so I am dropping it. None of this should change behaviour. The only check needed is that the project builds cleanly and a printed page shows the footer exactly where it did before.